The EDD wrapper support code still looks up and builds array element references with the old ElementIndex feature type. The rest of the configuration layer is moving to a single unified Index feature. Until this file follows, element references it creates won't match lookups elsewhere. Child-by-index resolution also can't find members tagged under the unified name.

Right now this file uses FeatureType.ElementIndex in three places. Resolving a child by index compares Convert.ToUInt32 of each member's ElementIndex feature value against childByIndexSpecifier.Index, and breaks on the first match. Enumerating array elements tags each built reference with a Feature of ElementIndex carrying lArrayElementCount. Building a single child reference tags it with ElementIndex holding the requested index. The feature type is being consolidated into FeatureType.Index in the other reference builders and in the array index verifier. If this file keeps ElementIndex, the index these references carry will probably not be found by the code that reads them under Index.

Producer and consumer must agree, so I am switching all three uses to Index together. Changing only the lookup and leaving the two constructors would break the pairing the comments describe. A member built by enumeration has to match a child built by index. One comment still mentions ElementIndex and probably needs a wording update. Behaviour otherwise stays the same: a member without the feature cannot match, and a missing index gives null. A test should enumerate a list, build a child by index, and check that lookup returns the member with the same Index value. Another test should check that an absent index gives null.